The test harness leaves the shipped library data it copies into the SDK's test-host folder behind after every run, so stale files pile up and can leak into later runs. The harness should clean that folder up when the run ends. Separately, tests need a new reader to pick books while signing in offline, not only online.

Today ServiceStandIn.Dispose calls NewForms and StopService and then returns. The fresh copy of the library that the harness puts beside the test host, in the SDK's folder, stays there. I want Dispose to delete DataFolder recursively as its last step, after the service is stopped, so nothing still holds those files when they are deleted. DataFolder is probably where the library copy lives, and that needs a look before I rely on it. If the delete throws because a file is still locked, the run's teardown would fail. I accept that, because it would point to a leak. The module's header comment should say that the copy is removed when the run ends.

ChooseNewReaderBooks always passes False to ChooseMode, so it only covers online sign-in. I'll give it an Optional offline parameter that defaults to False and pass it to ChooseMode. Existing callers keep their behaviour unchanged, and new tests can cover the offline path with the same book picks. A test should check that the offline flag reaches the mode dialog and that the data folder is gone after disposal.